The "get free" button on the no-more-lives screen opens the shop by passing a bare tab number, 3, in two places. That number says nothing about which tab it means, and it breaks quietly if the tabs are ever reordered. The free-lives tab should be chosen by a meaningful name.

Right now HS_GetFree plays a sound and calls ShopScreenManager.SetCurrentTab(3). It then calls setScrollValInTab(30f, 0f, 0.6f, 3) to scroll to the free-lives section, switches the screen mode and hides this panel and the map canvas. The only hint that 3 means the free tab is a comment. If the tab order changes, both call sites need finding and updating, and nothing ties them together. I plan to use the ShopScreenTab enum's FREETAB member, cast to int because both manager methods take an int. I still need to confirm that FREETAB's value really is 3 so behaviour stays the same. Casting at the call site avoids changing the manager's signatures and touching its other callers.

The scroll values, the screen mode 6 and the deactivation calls stay exactly as they are. A manual check should pin down that tapping "get free" still lands on the free tab, scrolled to the free-lives section.